The test helpers repeat the same EULA-acceptance steps in several places: wait for the EULA window, tick the agreement box and click Continue. The login helper and two start-up tests each have their own copy. Tests should reach the login window through one shared step, so that a change to the EULA window only needs one fix.

Today `Login.Submit` opens by waiting for `frmEULA`. On the UI thread it sets `UltraCheckEditor.Checked` and calls `btnOK.PerformClick`, then goes on to wait for `frmLogin` and fill it in. `StartTests` repeats that same block in both `AcceptEulaAndCheckLogin` and `AddServerWithEmptyName`, the first differing only in the local variable name. Those tests need the EULA accepted but not the rest of `Submit`. They check the seeded IP, or click Add Server instead of Login, so they cannot just call `Submit`.

I'll pull the EULA block out into its own public shared sub on `Login`, have `Submit` call it first, and switch both `StartTests` helpers to `Tests.Login.AcceptEula()`. It stays a separate sub, not a flag on `Submit`, because the callers diverge right after the EULA. The behaviour has to stay the same: still wait through `WaitForForm`, still run the tick and the click inside `UI(...)` on the form's thread, and leave the wait for `frmLogin` to each caller. Existing tests should pass unchanged, especially the start-up tests that expect the login window with 127.0.0.1 and the empty-name Add Server prompt.